On screens whose aspect ratio differs from the design resolution, such as a tablet, the game-over panel is not centred. The classic-mode panel is pushed even further off, because its position is worked out from the real screen size and then scaled again. Other scaled GUI text, like the player's name shown during a bombing game, also drifts sideways. The GUI should fill and centre correctly at any aspect ratio. The game tests should run on a tablet-shaped screen so this stays fixed.

In guiGameOver, the current GUI matrix does more than scale to the design resolution. It also adds a horizontal translation of (Screen.width/originalWidth − scale.y)/2 × originalWidth. When the screen is wider than the design aspect, that shifts the whole layout right. The classic branch then places its box, labels and buttons from Screen.width/2 and Screen.height/2, which are already real pixels, and the matrix scales them a second time. So the panel is centred only when the screen exactly matches the design size. Our tests seem to run at a size where the error never shows, which is why they pass.

The fix is to make the matrix pure scale with a zero offset. The classic controls should be laid out from originalWidth/2 and originalHeight/2, the same design space the bombing layout probably already uses. I considered keeping the translation and correcting only the classic coordinates, but the translation itself is what moves the layout off-screen on wide displays. A plain scale matrix is simpler and works for both modes. Other scaled GUI code, such as whatever draws the player name in-game, probably needs the same look.

In the tests, the affected cases should first switch to a tablet-shaped screen and then check real placement, not just that the text is present. The game-over panels, including the first-pass ones, should assert that "GAME OVER" is centred. The menus should assert the same for "SELECT GAME MODE". For the in-game HUD, I will check that the "Tester" label's x is 40 × Screen.width / 546. That is the value you get when the label sits at x = 40 in a design width of 546 that is only scaled, never shifted.